When a recurrence exception list is deserialized, the flag that governs whether an exception's full appointment state is loaded is named in a way that suggests it marks an "original" occurrence. That misleads anyone reading or extending the load logic. The names should plainly say what they control, with load behaviour unchanged.

The loop reads each "RecurrenceException" + i entry into a fresh RecurrenceException. It sets isOriginal false and deserializes once, which is only enough to fill OriginalDate. If recurrencePattern is set and no exception already exists at that OriginalDate, it sets isOriginal true, deserializes again to load the full state, and adds the exception to List. With no pattern, it sets the flag true and does a single full read. In every case the flag is left true at the end of the iteration. So the flag is really a switch for "deserialize the appointment too", not a mark of originality. I'm renaming it to deserializeAppointment, and renaming recurrencePattern on the exception to pattern, without touching the two-pass control flow.

The fields live on RecurrenceException, and its DeserializeObject handling probably reads them. So the declarations there and every other use need the same rename, or the project won't compile. A test should pin down that a serialized list round-trips with the same count and the same OriginalDate values, both with and without a recurrence pattern. It should also check that a duplicate OriginalDate still doesn't produce a second entry.